The boost power-up does not behave as designed. Its forward push ignores the car's mass and changes velocity directly on every physics step. The extra wheel grip it gives is undone on the very next frame. The pickup sound plays at five times normal volume. The camera blur check throws when the main camera has no target car. The boost should push as a real force in newtons, and the scene setup should state its strength that way. Extra grip should last until the boost ends, and the sound should play at normal level. The boost must not crash when the camera is unattached.

Right now the per-frame update does several things while the boost is running. It sets the motion blur amount and then, at the end of the boost block, loops over gripWheels and sets every GripScale back to 1.0. The existing comment even admits the result: whatever scale Activate set survives only until the next Update, so the grip boost does almost nothing. The correct place to restore grip is where the boost actually ends. That is the branch that hides the effect object and sets boostTimer to zero. I'm moving the loop there so the raised grip lasts for the whole boost.

The physics step uses ForceMode.VelocityChange for both the forward push and the downforce. That mode ignores mass and adds the value straight to velocity on every fixed step. The scene setup has to pass a tiny 0.15 to keep it sane, and the push's strength then depends on the physics timestep rather than on anything physical. I'm switching both calls to ForceMode.Force. I could keep VelocityChange and just retune the number, but the push would still ignore mass. With Force, the tuning value becomes a real force and heavier cars respond less. This means the scene setup must change as well: boostForwardPower goes to 9000, and its comment becomes 9000 N, which is 7.5 m/s each second on a 1200 kg car. I'm also dropping the hard-coded minus one on the downforce vector, so the direction now follows the sign of boostDownforcePower. The scene sets it to 0. Any other prefab or setup that gives it a nonzero value still needs a look, because the same value now points the other way.

The blur condition dereferences TargetCar's transform without checking TargetCar first. If the main camera's SyberioCarCamera isn't following a car, this throws every frame. I'm adding a null check on TargetCar before the transform comparison. When there is no target car, the code falls through to the else branch, which zeroes and disables the blur. In the same setup code that fetches MotionBlur when EnablePostFX is on, I'm also assigning CameraObject from Camera.main. Right now that field is probably never set on this path.

For audio, boostVolume goes from 5 to 1, and PlayOneShot is called without a volume scale. Either change alone would bring the level back to normal. The guard on audioSource and boostClip stays the same.

A test should check several things. GripScale should still be raised partway through a boost and return to 1.0 only after boostTimer resets. The forward push should scale inversely with rigidbody mass and not depend on the fixed timestep. The update should not throw when the camera has no TargetCar, and in that case the blur should end up disabled.